In the property grid of the Eigenschaften configuration control, the checkbox behaviour for the external column only works if that column is named exactly "external", in lowercase. The property wizard context menu also appears only when the property name happens to be the first column. Both should keep working if the external column's name is capitalised differently or if the columns are reordered or a column is inserted before the property name.

Right now the cell handler decides it is in the external column by comparing the column name to "external" with exact, case-sensitive equality. If the column is defined as "External", which seems likely, the branch that reads the DataGridViewCheckBoxCell never runs and the checkbox logic is silently skipped. I'll make this comparison ordinal and ignore case. That is cheaper and less fragile than renaming the column, and it also works if a designer or settings file spells the name either way.

The mouse-down handler remembers _cell only when the hit-test column index is 0, and dgvProps_EditingControlShowing bails out unless _cell.ColumnIndex is 0. So the wizard menu depends on the property name column being physically first. I'll look up the column by its name, "Eigenschaft", and compare against dgv_Props.Columns["Eigenschaft"].Index in both places, so the two checks can't drift apart. That name needs checking against the grid definition, because the indexer returns null for an unknown name and .Index would then throw instead of quietly doing nothing. The comments that mention "the first column" should say property name column instead. Header clicks still give a row index below 0 and stay excluded.

Tests should check that toggling the checkbox works when the column name has any casing. They should also check that editing a cell in the "Eigenschaft" column attaches the wizard context menu after the columns are reordered, and that editing other columns does not.